Several checks on reference data go wrong. A wire whose only edit is its surface type counts as unchanged. Wire coefficient tables that write temperatures with a decimal comma ("20,0") cannot be read. Re-importing terminal equipment under the same name, with a different rated current, voltage class or type, is ignored. Updating a terminal's long-term or emergency currents without a database context fails instead of changing the terminal's own current list. These should all be detected or applied correctly, because otherwise imports and edits silently drop real changes. Each case needs a regression test.

Today `Wire.IsChange` compares a long list of physical fields (Ksurface, Resistivity20, the specific masses and so on) but not `SurfaceType`, so switching from Solid to Stranded alone returns false. On the non-import path it only adds `Name` to that comparison, so a changed `PermissibleHeatingTemperature` is also missed there. In `TerminalEquipment.IsChange` the import branch reduces the result to `isCh && oldEntity.Name.ToUpper() != Name.ToUpper()`. A re-imported row with the same name can never count as a change, whatever its `A`, `VoltageClassId` or `TypeTerminalEquipmentId`. `WireContract` parses the coefficient temperature with `Single.Parse(i.temper, nfi)`, which probably expects a dot, so "20,0" is not read as 20.0. `DTN.Update` always goes through `db.CurrentsLoad`, so calling it with no context throws on the null.

The fixes follow the existing shape of each method. I add `SurfaceType` to the wire's field comparison and `PermissibleHeatingTemperature` to its name check. I widen the terminal import condition so that voltage class, current or type, as well as the name, make it a change. For temperatures I normalise the comma to a dot before parsing rather than swapping the format provider, because that keeps the shared `nfi` as it is. I still need to confirm that the `br` value path copes with "0,004" too, since the test relies on it. For `DTN.Update` I don't make the context mandatory. When `db` is null, it removes or adds directly on `terminal.CurrentLoads`, which keeps the same logic usable on a detached object.

Edge cases matter in the DTN test. The terminal has `A = 2000` and an existing Temp40 Ddtn load of 1800. The new Temp40 value equals `A` and an old row exists, so that row must be removed. Temp20 = 2100 differs from `A` and has no old row, so it is added. Exactly one load should remain: Temp20 at 2100. For interpolation, 55 lies halfway between 20 and 90, so `Br(55)` should be 0.0045 to six places.

The tests should pin each behaviour in isolation. A wire differing only in surface type is a change. Comma temperatures interpolate correctly. A same-name terminal import with a different current is a change. A context-free current update yields the single expected load. These tests need the models, business models, contract models and enums namespaces imported. Related tests for lines, spans, the logger's return value and wire re-import live in neighbouring test files and are updated alongside this.